When the portal can't be reached, tapping Subscribe on a category or opening a category probably leaves the app spinning with no message. The user should get an "Error: Please try again" alert and the loading indicator should stop, so they can retry.

The portal stays up during sign-in and while the Programming category first opens. After that, I expect the subscribe command and the category load call the portal without catching a failed request. If so, the exception escapes before IsLoading is reset, and the busy indicator stays on with no alert. I still need to check the exact view model code for both actions. The fix follows what I am doing for login and social sign-in. Each action catches the exception, shows an alert and logs it, and then clears the loading flag on every path, not only on success. For these two actions the alert reads "Error: Please try again" with an OK button.

The test signs in a new user and taps Programming while the portal is still up. It then stops the portal using the test helper, which makes every request fail the way a dropped connection does. Next it taps Subscribe and checks that the alert is on screen and "busy" is not. It then goes back and taps Programming again, with the same two checks. This covers both a user action and a page load in one run. The next Start brings the portal back up, so the other tests are not affected.